The MRP hex editor's cursor goes wrong in two places. After 查找文本 or 继续查找 finds a match, the highlight box moves to the right row but stays in its old column. The offset in the status bar can also go stale. Separately, if the editor is open at a far offset in one entry and 进制编辑 is then used on a shorter entry, the cursor is not reset to that entry's start. The wanted behaviour: every match puts the box and the status on the matched byte, and a freshly opened entry always starts at byte 0, with no error box.

In HexEditor the two search routines work out NowX and NowY for the match, scrolling VScbHex until the row is visible. They then set only pctByte.Top, so the box keeps whatever column it had before. The status text is refreshed through pctByte_Move, and Move fires only when the location actually changes. So if a match lands where the box already stands in a scrolled view, nothing updates. I will set the full Location from NowX * 22 + 80 and NowY * 18 + tsHex.Height, then call pctByte_Move directly. Calling it directly is simpler than nudging the box to force the event.

On reopening, Edit_Mrp's 进制编辑 handler sets the scrollbar, the image and the status labels, then moves pctByte to (80, tsHex.Height). NowX, NowY and NowPos still hold the previous entry's cursor. The Move handler probably reads those fields, so with a stale offset such as 307 in a 40-byte entry it shows a wrong offset or indexes past the array and raises a message box. I will reset the three fields to 0 before the box moves, which means making them Friend rather than private.

The tests should pin down exact positions. For search, one match sits at offset 900 and another at 950 in otherwise filler data. Each step should report the offset and the box's column and absolute row (4,56, then 6,59), derived from the box's Left and Top plus the scroll value. For reopening, a click at column 3 and row 19 of a 1000-byte entry gives offset 307. Opening a 40-byte entry of digits must then show its name, offset 0 and current value 48, and nothing may be said through message boxes.